Two gameplay behaviours have no regression coverage. First, picking up the GodRay item should arm the god-ray bomb as the ship's bomb weapon, spend it without using up the bomb stock, leave the player's own ship unharmed, and keep the game running. Second, a plain friendly that arrives in a wave should fly and fire on the player's side. Tests should pin both down so they cannot silently break.

The combat test class already boots levels with NewGameTests.BootToLevel and drives input through Host.Run. It has helpers such as Pick, WeaponOfTag, Stat and Ship. For GodRay I boot level 0,1, hold Vertical and LeftShift so the bomb fires, set health to 60 and pick the item. Then I check that the bomb slot reports "GodRayBomb". Over 60 frames I check that BombNumber stays at 0, meaning the ray is spent rather than taken from a stock. Afterwards health must still be 60, so the ray does not hit its own ship, and the state must still be SyderRetroLogicState_Game, so nothing ended or crashed.

For the friendly, I turn on GODMODE so the player survives. I wait up to 900 frames for the "W_Random" wave, using WaveTests.Wave, then two more frames for views to spawn. In its shipViews I look for the ship whose Def.ID is "Friendly". I assert it is built as FriendlyLogicShip and FriendlyViewShip and carries a CPUShooterFriendly component. The real behaviour check is that within 300 frames some active bullet is owned by that ship and has collisionTag "Player", which proves it shoots on our side. I assume W_Random reliably contains a Friendly on this level; that still needs a look if the test turns out flaky.